When code assigns a new colour through the picker's Color property, subscribers to ColorChanged get several events instead of one. Going from white to black, a subscriber first sees (0,255,255), then (0,255,0), then (0,0,0), and then (0,0,0) again. The in-between colours mix old and new channels. They were never chosen by anyone, but listeners still react to them, for example by repainting or recording them. Setting Color should raise ColorChanged exactly once, carrying the final colour.

Right now the Color setter first checks that the new value differs from the RGB already held by the scroll bars. It then writes ScrollBarRed, ScrollBarBlue and ScrollBarGreen in that order, and then calls FireColorChangedEvent itself. Every scroll bar write that changes a value runs that bar's ValueChanged handler. The handler calls FireColorChangedEvent, which reads all three bars and raises the event. So a subscriber sees each partial colour, and the final colour twice.

I plan to add a private bool field, settingColor. The setter sets it just before the three writes and clears it just after. FireColorChangedEvent will skip raising while the field is set, so the setter's own explicit call becomes the only notification. The comment on the setter needs rewriting, because it describes the old event sequence. I could unhook the three ValueChanged handlers around the writes instead. The guard is simpler, though, and it doesn't depend on knowing exactly which handlers are attached. User scrolling never touches the field, so each scroll bar change still fires one event as before.

Edge cases: if only one channel differs, there is still exactly one event. If the value compares equal to Color.FromArgb of the current RGB, the setter does nothing, so there is no event. Alpha is still dropped. Nothing between setting and clearing the flag should throw, since the values are bytes inside the bars' 0 to 270 range, so I won't add a try/finally. A test should set white, then black, count the events, and check that there is one event with (0,0,0). A second test should move one scroll bar and confirm it still raises its own event.